Several alliance test classes each carry their own private copies of the same helpers: founding an alliance through the create command, adding another member and loading the member list, and polling once. The copies have already drifted; one poll helper waits two extra frames and the other does not. I want one shared version that every alliance test uses, so the setup stays consistent and new tests don't copy it again.

Right now this test class and at least one other each define a private Found, Member and Poll. Found starts CreateAllianceCommand for "Wolves" as an OPEN alliance and waits until Session.Instance.MyAlliance is set. Member creates a player on the server, adds it to the alliance's Members and Roles under the server.Players lock, then requests the member list and returns the matching AllianceMember. Poll runs a PollCommand on the session and waits for the result to finish. The bodies are the same apart from Poll here, which also calls RunFrames(2) at the end. I'll move the three into the common test base as protected methods, next to the other server helpers that already build alliances there. The base then needs the com.torvinex.wolf.model import, probably for AllianceMember. Joined and Applicant stay where they are, because each is used by only one class.

The edge case is the lost RunFrames(2). The shared Poll returns as soon as the result is finished. Any test here that checks UI or session state updated a frame or two after the poll could change behaviour, so I need to go through the callers of Poll in this class. Where one depends on the delay, I'll call RunFrames right after it in that test rather than slowing the shared helper for every class. The tests themselves should not change: their assertions must still pass against the shared helpers.